The security page misbehaves when the host has no product key, for example before a licence has been entered, while the key setup still uses the product key as its passphrase. It should open normally and simply not present the product key as the passphrase.

Today, when `UsesProductKeyAsPassphrase()` is true, the page always passes `this.Host.ProductKey` to `keyManagement.IsCorrectPassphrase`, even when that value is null or empty. That happens on a host where no licence has been set yet. The passphrase check probably throws or misbehaves on such input, and that breaks the page setup. I do not want to change `IsCorrectPassphrase` itself, because other callers share it. Instead I add a local guard: `showsProductKeyAsPassphrase` becomes true only when the feature is used and the key is non-empty. Because `&&` binds tighter than `?:`, I can add the guard to the existing condition with no new parentheses.

One edge case stays open: a key made only of whitespace still reaches the check. A test should load the page with a null key and with an empty key, and assert that the flag is false and nothing throws. With a real key, the result should not change. The licence prompt that now re-asks after a server refusal is a related path that still needs a look for the same no-key case.